The line that sets `ahk` for assets acquired after `endeAktZr` casts zero twice, as `(decimal?)(decimal)0`. The neighbouring lines for add-back and reduced costs just write `0`. This line should read the same way, with no change in behaviour: such assets still get zero costs.

`ahk` is set with a conditional. If the asset's `Anschaffungsdatum` is on or before `endeAktZr`, it takes the value from `GetTatsaechlicheAHK`; otherwise it takes zero, written as `(decimal?)(decimal)0`. `hinzurechnung` and `geminderteAhk` use the same pattern but with a plain `0`. The double cast reads as if something subtle depends on it, but it probably does not. `GetTatsaechlicheAHK` most likely returns `decimal?`, given the outer cast, and then the int literal converts implicitly to `decimal?` in the conditional. If it returns `decimal`, the result still assigns to `ahk`. Either way the value stays zero and the result type comes from the other branch.

I drop both casts rather than keep only one, because the plain literal matches the sibling lines and the comment about zero for late acquisitions. Nothing else needs to change. I should confirm the return type of `GetTatsaechlicheAHK` compiles cleanly with the bare literal. A test should pin down that an asset acquired after `endeAktZr` still gets `ahk` equal to 0, not null, and still gets a row.